On Mono, nothing sent by the device over the serial link reaches the application. No bytes are recorded to the output file and no lines are shown. The link should work on Mono as it does on .NET, and this should be checked against a real pseudo-terminal pair.

Today the title form builds an IContainer named components only so that timer1 can be registered in it. It also overrides Dispose just to dispose that container. The real fault is elsewhere: Mono never raises DataReceived, so ByteFromSerial is never fed. I am fixing that in the port class's Open. While I am in the form, I am dropping the container plumbing and the override, creating timer1 directly, and removing the now-unused System.ComponentModel import, so that the form's disposal is just the base behaviour.

The edge case is the timer's lifetime. Without the container, disposing the form no longer disposes timer1, so I still need to check that it is stopped on close. Otherwise a tick could reach hAppDFVh1.OnTick1 after teardown. The socat-backed tests should pin down that every received byte lands in the file, that the newest line is published, and that Start and Stop send their frames. The form is disposed before the app in those tests, which exercises this path.